In the `PredefConfig` constructor, the flag that decides whether `SetDefaultValues` runs at the end has a name that says the opposite of what it tracks. Readers misread when defaults replace the parsed configuration. I want the name to state its real meaning, with behaviour unchanged.

Today the constructor starts a local `tmpSettingListAllEmpty` as false. It sets it to true when it reads a setting node, and calls `SetDefaultValues` at the end only if the flag is still false. So "true" means a setting was read, which is the reverse of what the name says. This matters because of the comment at the point where the flag is set: `SetDefaultValues` throws away the name, file references, ESI fragments and vendor data parsed earlier. Anyone reasoning about when that reset happens has to invert the name in their head. Renaming it to `anySettingRead` makes the final `if (!anySettingRead)` read correctly.

I'm keeping this to a pure rename. I'm not inverting the logic to fit the old name, and I'm not folding the redundant `if (!x) x = true` into a plain assignment, so nothing can change by accident. The variable is local, so no other code needs updating. A test should pin that a configuration with at least one setting keeps its parsed name and file references. It should also pin that a configuration with no settings still gets defaults.